The city walkthrough test for job 2 has two gaps. It unlocks the first locked area, but it never checks what happens when the player taps the next area while the first is still locked. In that case the game should show a note saying why that area can't be unlocked yet. The test also swaps a tower slot's tower back, but it never checks that the returned tower actually stands on its slot. The test should confirm that tapping the out-of-city slot afterwards shows that tower. Both are things a player sees, and today nothing guards them.

The test already drives the whole city flow. It taps the road window, then taps `tapworld 15 5` to open the first locked area's board (tiles 10-19 by 1-10) and unlocks it with a speed-up item. Later it builds a tower on the -1 -1 slot, replaces it with a heavy one, and swaps the guard back. It checks positions and `IsPickup` flags through the server state, but it never asks the screen what a player would see. The cases I want to cover are an area tapped out of turn and a slot that holds a tower again.

For the out-of-order area, the right moment is before the first area's unlock step, while it is still locked. So I tap `tapworld 25 5`, which is inside the next area (tiles 20-29 by 1-10), and assert that `game.Shows("Unlock the area before this one first.")`. The host has to load the cant-unlock view with its text set to the language key `UI_City_Text_Expand_Order` and an I18nText on it, so the assertion checks the translated sentence rather than the key. Because the view destroys itself, it shouldn't get in the way of the later tap on 15 5. I'll note that in the summary comment.

For the tower, a tap on -1 -1 after the swap back should reach the standing tower and show "Lv.1 Guard Tower". The host setup currently makes the slot's click object itself the `X-1_Y-1` parent, so the city could not hide the click object while keeping the tower. I restructure it into a parent under `StaticBuildingRoot`, placed at (-1, 0, 41), with a `ClickObj` child that carries the collider and `PointerResponser`. The test should confirm that the tap reaches the tower and not the empty slot's defence window.